Throughout the game code, shared managers such as the object cache, resource manager, HTTP behaviour, init behaviour, code helper and path manager are reached by spelling out the generic singleton base every time, for example `SingletonBehaviour<ObjectCache>.instance`. This is noisy and repeats the type name at every call site. Callers should be able to reach each manager through its own class name, such as `ObjectCache.instance`. Runtime behaviour must not change: the same single instance is returned, and startup order, caching, window loading and reconnect work as they do today.

Today every call site that needs a manager goes through the generic base class by name. In the UI controller that covers `CodeHelper` when it looks up a window's UIManager type, `ObjectCache` when it caches assets and creates windows in LoadMain, the window-show path and DoTransTo, `ResourceManager` during reconnect and in DoGC, `HttpBehaviour` when the reconnect sets serverURL, and `InitBehaviour` when it checks NeedSaveMem before clearing a cache group. The same pattern appears in the FX manager, audio code, localization, lightmap setup, the object cache itself and the download manager, where `SingletonScriptable<PathManager>` is used the same way. It works, but it hides the type people care about inside generic brackets and makes every line longer than it needs to be.

Each of these classes is declared as deriving from its own singleton base, for example `ObjectCache : SingletonBehaviour<ObjectCache>` and `HttpBehaviour : SingletonBehaviour<HttpBehaviour>`. A static member on the base is therefore reachable through the derived class name, and `ObjectCache.instance` binds to exactly the same static as `SingletonBehaviour<ObjectCache>.instance`. The C# compiler emits the reference against the declaring generic type either way, so the compiled call is the same. This is a readability change with no change in meaning.

I prefer this over adding explicit static shortcut properties on each manager or file-level aliases. The inherited static already does what we want. Shortcuts would duplicate the lookup logic and could drift from the base over time. Aliases would have to be repeated in every file and do not read any better. I leave `MsgCenterT<int>.instance` alone because it is a generic type in its own right and does not follow the pattern.

There are a few things to check before relying on the shorter form. First, I need to confirm that each target type really derives from its matching base with itself as the type argument. For `CodeHelper`, `ResourceManager` and `InitBehaviour` the declarations do not appear among the types I am editing, so they need a look. If a class derives from another manager's singleton instead of its own, `X.instance` would quietly return the other type. If a class declares its own static member called `instance`, the short form would bind to that member and not the base one. Second, static initialization. `HttpBehaviour`'s static constructor calls `ResourceManager.instance.LoadConfig()`. Because the access still resolves to the generic base's static, no extra static constructor on the derived class should be triggered, and the ordering should match today's. That is worth confirming rather than assuming.

The edit is purely mechanical and has to be applied consistently across every file that uses the pattern, including those outside the UI controller. Otherwise the codebase ends up with two styles. `SingletonScriptable<PathManager>` in the download manager follows the same reasoning as the behaviour-based singletons. After the edit, a search for `SingletonBehaviour<` and `SingletonScriptable<` followed by `.instance` should turn up only class declarations, not call sites.

For verification, the main guarantee is that the project compiles with no new warnings or ambiguous-member errors. A smoke run should then exercise the touched paths: loading the main window, showing and transitioning windows, the reconnect flow that reads LoginURL from the config, GC with NeedSaveMem on, FX playback, sound playback, lightmap assignment and resource-package extraction. If there is any automated check, it should assert that `X.instance` and the long-form access return the same object for each manager.